Across the zone trigger scripts, the collider toggling reads `base.gameObject`, a redundant qualifier that makes readers wonder whether something special is meant. The scripts should read naturally and consistently, with identical behavior, so the trigger logic is easier to follow and maintain.

In this trigger script, `Start` resets the `A_Wall_Down_10y` trigger on `animator1` and enables the BoxCollider. The RPC path sets that same parameter as a bool, disables the collider and decrements `PlayerStats.TOPAZ_Pre_opener_key`. Both collider accesses go through `base.gameObject`. `gameObject` is an inherited member and is not hidden or overridden in the class, so the `base.` qualifier adds nothing. Dropping it does not change which object's `BoxCollider` is toggled. Both spellings resolve to the same member, so I only remove the qualifier and leave the `GetComponent<BoxCollider>()` calls as they are.

The same pattern appears in many sibling Zone2 and Zone3 trigger classes, so I apply the edit uniformly. That keeps them consistent and keeps the file-level edits purely mechanical. I leave `this.animator1` alone, along with the comments, the ResetTrigger/SetBool mismatch and the per-client static decrement; they are outside this cleanup. No behavioral test is needed. The code should compile, and the walls should still animate with colliders toggling as before.